The ZENVATRO device model does not resolve its CoDIA framework references cleanly. Names beginning with CoDIA can bind to the enclosing ZenbeFen.Components.CoDIA namespace instead of the external framework. Every file in the model should compile and bind unambiguously to the intended framework types.

This file's using directives sit inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace block and are already prefixed with global::, so they point at the external framework. Two of them, SiemensResourceProvider and ProtocolSpecific.Framework.Attributes, probably break the build now. Either they no longer resolve against the referenced assemblies, or they bring in type names that clash with ones from ProtocolSpecific.Profibus.Attributes or DataObjects.Framework. I am commenting them out rather than deleting them so they are easy to restore if a type from them turns out to be needed. I still need to check that nothing in this file depends on them.

The sibling files in the model write CoDIA.Extension... with no prefix. One of them puts its usings inside the namespace block, where CoDIA can bind to ZenbeFen.Components.CoDIA. Rather than fixing only that one, I am adding global:: to every CoDIA reference, including the Attr alias, so all files behave the same. A clean build of the whole model is the test that matters, with attribute and framework types binding to their intended definitions.